The per-game setup is split into partial methods with opaque names: ConfigureA through ConfigureG for scene content and ConfigureHandlersA through ConfigureHandlersC for the games' own handlers. To find where a given game's scene or handlers are built, you have to open each file and read its summary comment. I want each of these hooks to say in its name which game numbers it covers, so a search for a game id leads straight to the right place. The order the hooks run in and what each one does must stay the same.

The setup routine runs, after the per-id switch, a fixed chain of partial void hooks: ConfigureA to ConfigureG, then ConfigureKeys, ConfigureEnd and ConfigurePhases, then ConfigureHandlersA to ConfigureHandlersC, then ConfigureStop. Each lettered hook is defined in its own file, and only that file's summary comment says which games it handles, for example 527, 557, 572, 583, 599 and 629 for ConfigureA. The letters say nothing, so finding a game means reading every file. I'll rename each hook to list its games, such as ConfigureGames527_557_572_583_599_629 and ConfigureHandlers549_554_555_557, using the numbers already given in the summaries. I considered keeping the letters and adding an index comment, but that would drift from the code. Putting the ids in the method name makes the code itself searchable.

The main risk comes from how partial void methods behave. If I rename the declaration and the call but miss an implementing file, the compiler reports an implementation with no defining declaration, which is easy to catch. The quiet failure is a declaration and call with no matching implementation under the new name: that compiles, and the call is dropped without any error, so a game's content or handlers would simply stop being built. So the call site, the declaration and the implementing file must be renamed together for all ten hooks. Keys, End, Phases and Stop keep their names, and the call order must not move, because some hooks read state left by earlier ones. Several capture the Dress value as earlier, which is probably why order matters.

Game 578 shows up in two scene groups, ConfigureE and ConfigureG, and also in a handler group. The new names make that overlap visible, and it stays as it is. Five-digit ids like 24091 and 24099 still match the GameId pattern. A test should load each affected id, or at least 578, 24091 and one id from every group, and check that its scene objects and handlers still appear. That is the check that would catch a hook silently dropped by the compiler.